When local and cloud saves are merged, some bookkeeping does not come through. The booster inventory is taken from the side with the newer stamp, but the stamp itself is not carried with it. The minimap event's last-outcome date does not travel with its progress and outcome either. So the next sync compares against stale stamps and can pick the wrong side. Separately, after the NPC table is reloaded from a JSON file, lookups still answer from the characters known before the load. Merged saves should keep their stamps, a reloaded table should answer for the loaded characters, and tests should pin both down.

Today the merge picks `boosterInventory` from whichever side has the higher `boosterInventoryUpdatedOn`, with local winning ties. It never writes the stamp into the merged data, so the result probably keeps whatever default or earlier value `playerData` held. For a matching minimap event id, progress and last outcome are taken from the side with the later `activeMinimapLastLevelOutcomeDate`, and remote wins ties. The date itself is not copied. The branch for different event ids probably needs the same attention, and I still need to check that `activeMinimapEventStartTime` really comes through there. In the NPC table, `LoadFromJson` overwrites the lists through `FromJsonOverwrite`, but `m_npcDictionary` stays cached. That is why `NpcExists` keeps answering from the old entries.

The fix for the stamps is to carry each one with the data it guards. The booster stamp becomes the larger of the two. Since the inventory comes from the newer side, that is the same choice, and it avoids a second ternary that could drift from the first. The outcome date is copied inside each branch, next to its progress and outcome. For the table, I would rather drop the cached dictionary after the overwrite than rebuild it eagerly. The lookup already builds it lazily, so a later lookup rebuilds it from the loaded lists.

For the sync test, I make the remote booster stamp older than the local one: 1000 is subtracted remotely and 500 locally. The local stamp should then win, and the test checks the cloud copy for that exact value. I also give the two sides different event ids, "autumn" remotely and "forest" locally, which exercises the branch for different events. There I expect the local start time and last-outcome date to reach the remote record. A tie on the booster stamp, and the same-event path with remote winning, are not covered here and may deserve their own cases.

The new table test loads the `NpcDatabase` resource and instantiates a copy, so the shared asset is not touched. It first calls `NpcExists("Papa")`, which fills the cache before the load. That step is what makes the test fail on the current code. It then writes a JSON file with a single "Grouchy" entry, loads it, and checks that `NpcExists("Grouchy")` is true.